The forms filers example app lets users e-file the 941 and W-2 and create a 1099 e-file, but it cannot e-file a 1099 directly. Add a way to e-file the 2025 1099 from the example window, in the same way as the other forms.

The example builds a Form with one button per action through AddButton, which takes a slot index, and sets the window height by hand with ClientSize of 300 by 170. The 941 and W-2 buttons call EFile with a filer, a form-set name and a period end date. The 1099 only has a "Create 1099 e-file" button, which shows a path, and there is no button that actually files it. I will add a button that calls EFile with a new Filer1099, "1099", and December 31, 2025, matching the W-2 call.

Rather than renumber the existing buttons, I put the new one at index 4, after the AutoMail W-2 button at 3. That keeps the existing layout stable. One more row needs more height, so I grow ClientSize to 208. I still need to check that AddButton's spacing fits five rows in that height and that index 4 is free. I also need to confirm Filer1099 supports EFile with the same signature.